The abstract base class for the table reports views is named akX, which says nothing about its role. That makes the interactive and planning views, and the list-view code that uses them, hard to read. Give the base class a descriptive name, with no change in behaviour.

Right now the abstract base for the table reports views is called akX. It derives from ItemViewBase, holds the protected TableReportController LogModel, and its constructor passes the ViewHostBase parent to the base constructor. Both concrete views, all (interactive) and alM (planning), derive from it. In the list-view code, the shortcut-creation branches declare their local tableReportsShortCut as akX, then call G() and assign the result to InteractiveTableReportsView or PlanningTableReportsView. Only the comment "Table Reports View Base Class" says what akX is for, so I'm naming the class TableReportsViewBase to match that comment.

This is a pure rename, so behaviour doesn't change. I have to update the class declaration, its constructor, both base-class references, and the two local declarations in the list-view code. Renaming all and alM would also help, but I'm keeping this step narrow. I still need to search the project for any other reference to akX, including reflection or string-based lookups. There are no new tests to write; a clean build and the existing view tests are enough.